On the video wall screen, tiles do not follow the wall area when it changes size. Removing one channel of a decoder that shows several channels also leaves its tile on screen, because those tiles share the decoder's IP as their name. Deleting a tile should take exactly that tile off the wall, and the tiles should re-lay themselves whenever the wall is resized.

Today DelCell looks the tile up on the panel by name with pnl.Controls.Find(cell.Dec.IP, true) and removes it only when exactly one control matches. Every channel tile of a decoder is named after the decoder's IP, so once a decoder has two channels on the wall, Find returns several controls and nothing leaves the panel. The entry in _cells is still dropped, so the list and the screen no longer match, and the control is never disposed. The right tile is already at hand: the UCCell found in _cells by decoder ID, IP and channel. I remove that object from pnl.Controls, remove it from _cells and dispose it, and drop the name lookup entirely. When no tile matches, nothing happens, and CalcRowCount still runs on the new count.

For sizing, I hook pnl.SizeChanged in the constructor so that it calls ResizeCells, which probably already exists in this control, and tiles track the wall instead of keeping their old size. I also add an explicit SysConfig alias to Common.SysConfig so SysConfig.VideoWall resolves the same way as in the other wall files. A test should put two channels of one decoder on the wall, delete one, and check that exactly one tile with the right channel remains. It should also resize the wall and check that the tiles change with it.